Large unread-notification counts on the notifications tab badge should not be shown in full. Any count above 99 should read "99+" so the badge keeps a small, predictable width. Counts of 99 or less should still show the exact number.

Today the view model calls BadgeHelper.GetFormattedBadgeCountString with only NotificationsCount whenever that count is above zero. The badge's upper limit is therefore whatever the helper decides by default, and this view model has no say in it. Counts of zero or below just hide the badge and leave the old text bound. I want the limit of 99 stated where the badge is driven, so I'm adding a private constant in BaseNotificationsViewModel and passing it to the helper as a second argument.

That means BadgeHelper needs an overload or parameter that takes a maximum, and I still need to check that its comparison is strictly greater-than. 99 must render as "99" and 100 as "99+". The zero-or-negative branch stays as it is. Tests should cover 1, 99 and 100, plus a very large count, and check that zero still hides the badge.